The coroutines in the GameManager2 class are hard to read. Every coroutine signature spells out the full IEnumerator namespace, and every component removal is written as a fully qualified UnityEngine.Object.Destroy call. The file also imports the System namespace, which it does not appear to need. The result is a lot of noise around the actual game steps: spray, comb, scissor, dry, colour and the stand button. I'd like these written the way ordinary Unity scripts are, with short, idiomatic names. The level sequences must behave exactly as they do now, and the file must still compile cleanly.

Right now every coroutine in GameManager2 has a return type of System.Collections.IEnumerator. That includes level1, level1spray, level1comb, level1scissor, level1hairDry, level1hairColor, level2 and standbtn. Each tool hand-off strips components with UnityEngine.Object.Destroy. The pattern is the same throughout: ButtonEffect, iTween and either Drag2 or the stand's BoxCollider2D are removed before the scripted path starts, and Drag2 is removed again at the end. The file opens with a using directive for System and none for System.Collections. That explains both habits. Without the collections import, IEnumerator has to be fully qualified. With System imported, a bare Object is ambiguous between System.Object and UnityEngine.Object, so the Destroy calls were probably spelled out to avoid that.

The root cause is the choice of imports, not the call sites. I'll swap the System import for System.Collections. The coroutines can then declare a plain IEnumerator, and the Destroy calls can drop their prefix. The other option the code suggests is to keep the System import and just write Object.Destroy. That leaves the ambiguity in place, so it either fails to compile or needs an alias. Unqualified Destroy is cleaner. GameManager2 derives from MonoBehaviour, and Destroy is a static member that it inherits from UnityEngine.Object. Inside the class, a bare Destroy resolves to exactly the method called now, with no System involvement. This is the form most Unity scripts use.

Before removing the System import, I still need to check the rest of the file for unqualified System types such as Math, Array, Action, Convert, Random or Exception. Any that turn up would have to be fully qualified. Random deserves particular attention, because UnityEngine.Random and System.Random also clash, and removing the System import could silently change which one a bare Random means. That would alter gameplay rather than just tidy it. I also want to make sure no other part of the class is named Destroy or shadows it. If something did, the shortened calls would bind differently.

Runtime behaviour should be the same in every branch. The yields, the WaitForSeconds durations, the iTween hashes, the count checks and the order of component removal all stay as they are. Some Destroy calls may receive a null component, for example when a tool has no iTween at that moment. Those calls go through the same method as before, so they behave the same way. level1hairDry removes Drag2 at the start and again later, and level1hairColor removes the dryer's Drag2 at the end. Those calls keep their current targets and order. I am only changing how the calls are spelled. Nothing else in the project should need touching. The coroutine signatures keep their access modifiers and parameters, and StartCoroutine takes any IEnumerator regardless of how it is written.

I'll leave the surrounding style alone. The explicit this. qualifiers, the iTween.Hash object arrays and the long PlayerPrefs level conditions all stay, so the change stays narrowly about imports and qualification and is easy to review.

Verification is mostly a compile check. Unity should build the script without errors, and in particular without ambiguous-reference errors. After that, a play-through of the level 1 sequence should confirm the tools still lose their drag and tween components at the same points: stand, spray, comb, scissor, spray again, dryer, colour and final spray. If the project has an edit-mode test harness, a useful assertion is that after each coroutine step the tool no longer has ButtonEffect or Drag2 and the next tool has them.